The dependents self-service entry form and the related personal-info form no longer resolve the MPDependents and MPParameters tables correctly. These forms are in the Dynamics.AX.Application.Forms namespace, and since other types with the same short names now appear there, the code that reads parameters, checks the caller's table id, casts the caller record, counts attachments or fetches a new dependent number no longer refers unambiguously to the application tables. The forms should compile again and behave exactly as before, always using the application-level tables, whatever the Forms namespace contains.

Today initCore loads this.parameters with MPParameters.find() before base.init, so data source events can read it. In the Edit and New branches it compares this.args().dataset() to MPDependents.__k_MPDependentsId, takes the caller record as a Common, and either casts GetMapTable() to MPDependents or builds an empty MPDependents with SetNullCursor when the record is a bare Common. Later it sets isEditingDependentsRecord when the menu item is MyDependentsEssEntryEdit and callerRecordTableId equals the same table id. All of these use the short names MPDependents and MPParameters, written inside namespace Dynamics.AX.Application.Forms.

C# looks up a short name in the innermost enclosing namespace before it falls back to the parent namespace. If a type named MPDependents or MPParameters exists in Dynamics.AX.Application.Forms, probably a form with the same name as the table, it hides the table, and every reference either breaks the build or binds to the wrong type. The static member __k_MPDependentsId, the cast, the constructor and find() all have to reach the table in Dynamics.AX.Application, so the ambiguity is the whole problem. Nothing in the logic is wrong.

I will write each reference as global::Dynamics.AX.Application.MPDependents and global::Dynamics.AX.Application.MPParameters. A using alias would be shorter, but these form files do not share a header I can rely on, and the personal-info form already writes Dynamics.AX.Application.MPPersonalInfoEss in long form. The global:: prefix adds one more guard, because a nested namespace or type called Dynamics cannot capture it. Renaming the conflicting form is not an option, since the name is part of the application model. MPDependentsEss stays unqualified. It is both the data source field on the form and the table whose static isWorkflowConfigured and __k_MPDependentsEssId are called, and I only want to touch the names that actually collide. Whether it is also at risk still needs a look.

The same edit is needed in every place these names appear. That covers the data source create override, which repeats the Edit copy and calls getNewDependentNumberForWorker, and the write override that compares callerRecordTableId. It also covers the OkBtn click that calls getNumOfAttachments and receives the result of persistDependentEssToHcm, and the allow-open check that takes either caller table. In the personal-info form it covers the parameters field declaration, its initializer in __InitFields, its load in init, and the two places that cast the persisted record to MPDependents. I should search the rest of the Forms namespace for other unqualified uses, because any I miss will still fail or bind wrongly.

Behaviour should not change. The null-record fallback still produces an empty null cursor, and the bare-Common branch still yields an empty buffer, so the later field reads return defaults. A test should open the entry form through MyDependentsEssEntryEdit with an MPDependents caller and check that the fields are copied and the Edit caption is applied. It should also open it through MyDependentsEssEntryNew and check that a dependent number is generated, and check that the mandatory-attachment rule still blocks saving when the parameter is set and there are no attachments. The build itself is the main check that the names resolve.